Several test fixtures end with the same cleanup block, copied word for word. It deletes the model's word and list rows, drops the table, disposes the connection, clears the cache and deletes the built site folder. These copies can drift apart. The teardown should live in one shared place so every test undoes its setup the same way.

In this test's finally block, after the Category rows for classId are removed, the code deletes Tem_Mdb_Word rows whose MdbId matches a Tem_Mdb_List entry named after the table. It then deletes that Tem_Mdb_List entry, runs DROP TABLE IF EXISTS, disposes db, calls Base.Cache.Cache.RemoveAllCache, and deletes the site directory if it exists. The same sequence appears in CmsHtmlTests' finally block, where the table is registered. I'll move it into an internal static Unregister(db, table, site) on CmsHtmlTests. Both tests then call it. Keeping it next to RegisterTable places setup and undo together.

The order of the steps has to stay as it is. Word rows go before the list row, because the subquery needs the list row to find them. The cache is cleared after dispose, and the directory check stays so a missing site folder doesn't throw. The Category delete stays here, because it is specific to this test. Unregister disposes db, so nothing should use db after the call. Both tests should still pass and leave no table or folder behind.